Our OpenGL wrapper hands GLboolean values around as raw numbers, so callers write checks like "glIsBufferARB(...) > 0" in one place and "== Gl.GL_FALSE" in another, and pass Gl.GL_FALSE where a plain false would do. The mixed styles are easy to get subtly wrong and read poorly. I want GL true/false values to appear as ordinary C# booleans throughout the render system, so buffer-existence checks and flags such as the depth mask read as normal boolean logic. Behaviour must stay exactly as it is.

In this buffer class, every use of Gl.glIsBufferARB treats the result as a number. The two release paths delete the vertex or index VBO only when the result is greater than zero. The mapping functions throw a NullReferenceException telling the caller to run createVertexBuffer or createIndexBuffer first when the result equals Gl.GL_FALSE. The two unmap functions return early when VBOs are unsupported or the result equals Gl.GL_FALSE. Mixing "> 0" and "== GL_FALSE" is correct today, but it is noise that comes from GLboolean being exposed as an integer-like type instead of a bool.

The GL binding is moving to bool for GLboolean. I can see this at the call site in the particle code, where glDepthMask now takes false instead of Gl.GL_FALSE. Once glIsBufferARB returns bool, none of the numeric comparisons in this file compile, so each one has to become a bool test. "> 0" becomes a plain truth test, and "== Gl.GL_FALSE" becomes a negation. I am not keeping the numeric API and adding a small helper to convert the result, because that would keep two representations alive. Making the binding speak bool means every caller reads the same way. The mapping is exact: a nonzero GLboolean means true, which is what "> 0" accepted, and GL_FALSE means false. So no branch changes meaning. The short-circuit order stays the same in unmapVertexBuffer and unmapIndexBuffer, and glIsBufferARB is still not called when _vboSupported is false.

The edge cases stay as they are. A handle of zero, or one never generated, still reports false, so release still skips glDeleteBuffersARB and then resets the handle to 0. Mapping still throws the same exception with the same message. The other call sites across the project that compare GLboolean results to GL_FALSE or GL_TRUE, or pass them as arguments, probably need the same treatment. The compiler will flag them, but any place that stores a GLboolean in an int or byte field still needs a look by hand.

For tests, I want to pin down three things. Releasing a buffer that was never created does not call delete and leaves the handle at 0. Mapping before creation throws with the existing message. Unmapping before creation, or with VBOs unsupported, quietly returns. Against a live context, a create, map, unmap and release round trip should behave exactly as it did before.